The shared utility helpers now live in a shared namespace, so this addressable loader no longer compiles against the old one. Catalog loading should also wait on its operation the same way other loads do, so that a failed catalog load is reported as a failure and never cached as if it had worked.

The loader imports Elrenex.Unity.Core.Utils, which no longer holds the helpers; another caller already imports Elrenex.Shared.Utils, so I switch this import to match. While editing, I look at the catalog path. It calls Addressables.LoadContentCatalogAsync and awaits handle.Task, then stores the handle in loadedCatalogs. The comment says a faulted load is never cached, but that only holds if the await throws. I suspect handle.Task can complete on a failed operation without throwing, which would cache a broken handle.

Awaiting through the AsTask extension from Elrenex.Unity.AsyncOperations is probably the way to get a throw on failure. The new loader code awaits handles the same way. I pass null progress and CancellationToken.None, so the catalog load stays uncancellable, as it is now. A test should check that a bad catalog URL throws and leaves loadedCatalogs without that entry, and that a good URL is cached.